When a drawn triangle loop is reopened before it is confirmed, the pending pyramid is removed, but the chips inside it get treated as captured when they should stay. Separately, the board can refill while the triangle is still shrinking away. The chips should stay put, and refilling should wait until the triangle is fully gone.

On reopening an unconfirmed triangle (isTriangleOne true, isTriangleCheck false), the code calls TriangleCancel and then RemoveEffectTriangle. The comment says the preview is undone and the pending pyramid is removed. TriangleInSlot is probably the list of slots enclosed by the triangle, and it still holds them at that point, so RemoveEffectTriangle probably crushes them. I clear TriangleInSlot between the cancel and the removal so nothing inside is destroyed. I'd still check that RemoveEffectTriangle does nothing unexpected with an empty list.

In EffectRemoveTriangle the triangle scales to zero over 0.5 s, the coroutine waits 1 s, and then it destroys and crushes. Nothing holds gravity or refill off during that time. SessionAssistant.main.matching looks like the counter the session uses to block refilling, so I increment it at the start and decrement it after RemoveEffectTriangle. That keeps the board still until the crush is done, without adding a separate flag. The increment and decrement have to stay balanced. If the coroutine is stopped early, the counter would probably stay raised, so I need to look at how and when this coroutine can be stopped. A test should check that cancelling keeps the inner chips, and that no refill happens until the removal finishes.